The `OriginKind` comparisons in the shaping and grading business code no longer build, because the enum members they check are probably gone or renamed. The project needs to compile again, with the origin-specific branches switched off for now and easy to restore later.

In the line-shape loop over `gradingPoints`, each non-null point whose `OriginKind` is `NobleSide` takes a special path. That path checks `IsMirroredOnVerticalOriginAxis`, looks up the mirrored dependency, and then updates only the original bundle on the right side. The comparison probably no longer resolves against the current `OriginKind`. The same kind of check appears across several other business classes, for Grading1, Normal, Measured, Self, Anchor, Intermediate, KeepPosition, FreeXY, AdaptInSizing and Standard.

I could map each check to a new enum member, but I don't know the right mapping. A guessed mapping would quietly change behaviour. Deleting the blocks would lose the mirrored-bundle logic.

So I keep each block as it is. I guard it with a constant `false` and leave the old comparison in a comment beside it, so it can be put back once the right member is known. The `is not null` check stays. Everything inside the guarded block is now unreachable.

I need to be consistent about direction. Equality checks become `false`, but the one `!= OriginKind.Self` check becomes `true`, so it always returns false. In the same pass, `ShapeElementType.base_shape` gets renamed to `Base`.

A test should confirm that the build succeeds. It should also confirm that points which used to be `NobleSide` no longer go through the mirrored-bundle path.